In the Occt wrapper, the BoundNumber and BoundNumberAllocated properties on the primitive-array class return only a bool that says whether the native count is non-zero. Callers need the actual counts of bounds and allocated bounds, so both properties should return the integer values.

Right now both getters call the native helpers Module1.aqyd and Module1.aqye on the Graphic3d_ArrayOfPrimitives pointer and compare the result with zero. That throws the count away, and their doc comments openly say the value can't be read through them. The names clearly mean a count, like the neighbouring properties, so the fix is to make both properties return int and pass the native result through unchanged. I'll drop the MarshalAs(U1) return attribute, which only made sense for the bool, and delete the comments about the collapse. I'll keep the GC.KeepAlive call so the object stays alive until the native call returns.

Any caller that treats these properties as bools will stop compiling, so I still need to search for uses and change them to compare with zero where they only want a yes/no. A test should build an array with a known number of bounds and check that BoundNumber gives that exact count, and that BoundNumberAllocated gives the allocated count. It should also check that an array with no bounds gives zero.